Several gameplay rules misbehave. A saw still reloads the level when the player is invulnerable. The immortality power-up fires even with no coins to spend. A finger held on the pause button unpauses the game on the next frame. The platform's texture animation never advances. Each rule should work as intended, and tests should guard against these regressions.

The saw test currently places a bare "Player" object with only a Collider. Once the saw checks the player's invulnerability through `other.GetComponent<PlayerController>().Immort`, that bare object probably has no controller and the trigger would throw. So I switch it to the existing `Player(0, 0)` helper, which probably builds a proper player that is not immortal, and the reload timing is still checked. The immortal case belongs in the player tests, where the saw must survive past 2 s. In the power-up test, once the effects have lapsed, I set "coins" to 0 and tap the button spot at 150, 150. The test should pin down that the coin count stays at 0 and that no effect turns back on.

For pause, `PauseMenu.Update` today resets `Time.timeScale` to 1 on any first touch that is not a Began hit on the button. A finger that stays down after pressing Pause therefore undoes the pause at once. The fix limits the resume to Began touches. A single `Tap` probably never holds the finger, so it would not expose this. Instead I press with Began, step a frame, keep holding, step another frame, and then assert the scale is still 0 before tapping elsewhere to resume.